When the scan timer rescans the import folder without forcing a full reload, the Smashwords data drops the years whose files have not changed, so the All Data view can lose or misstate Smashwords sales. An unforced rescan should keep every year already loaded and replace only a year whose report file is newer, so the totals stay complete.

Right now LoadSmashwordsData clears colSmashwordsReports on every call. It then walks back from the current year and appends a year's text only when that year's file is newer than the date held in colLatestSWFileDate, or when Force is set. An unforced call therefore ends up holding only the years that changed, and unchanged years vanish from the collection until the next forced load. The doc comment even describes this behaviour. I'll clear the list only when Force is true. On an unforced call I'll keep what is there and store each report under its year as the key. A newer file then replaces the old entry for that year instead of being appended next to it. Without the key, an appended copy would count that year twice.

One thing still needs a look: whatever reads colSmashwordsReports probably iterates the values, and a keyed Add puts a replaced year at the end. Ordering likely doesn't matter, but I'll check. The doc comment needs to describe the new behaviour. A test should load a Smashwords file for the current year, rewrite it with different units, push its write time forward, fire TimerScan, and assert the list shows the new units for that SW ID and not the old ones.